The UpdateGUI method of PromoCodeActivationDialog is cluttered with throwaway Rect locals (r, t2, t3, t, mt). Each is declared only to be passed once to GUI.Box or GUI.Label, which makes the drawing code noisy and hard to scan. The dialog should draw exactly the same boxes and label with the same text and style, written more compactly. The same cleanup is wanted in the other dialogs that use this pattern.

Right now UpdateGUI creates a named Rect for every element and then uses it once. Four of these are identical full-screen rectangles inset by 100 on each side, and each is handed to GUI.Box: three with empty text and the last with "Upgrade". Then mt, at 130,150 with width Screen.width - 260 and height 100, goes to GUI.Label with "Please wait." and GUI.skin.customStyles[0]. The names add nothing. They are inconsistent and mean nothing, so I'll build each Rect inline in the call. I could also hoist a single shared Rect for the four boxes, but I'll keep the change purely mechanical so each call still reads on its own. The stacked identical boxes probably exist to darken the backdrop, and I'm leaving them alone.

Behaviour must not change. Drawing order, coordinates, text, style and the `return !active` stay the same. QuickPasswordDialog has the same four repeated box Rects and gets the same inlining. Its textArea Rect is a separate case. A test would check that the dialog still renders the same boxes and label and returns !active.